The level-progress code in this class is very hard to follow. The preferences wrapper class it calls, several of its methods, and a handful of fields on the shared enemy and player classes still carry long hash-like names. Reading the save path, the barricade-log filter or the waiting-entry cleanup means tracing each opaque name back to its meaning. We want those names replaced with descriptive ones across every caller, so the code reads plainly, while the game behaves exactly as before: same save order, same keys, same checks.

This class reads and writes level progress through a prefs wrapper class whose name is just a hash. It calls one method on it to read the saved key list and another to write it back, both with the true flag. The save branch calls two more hash-named methods, one before and one after the "0" write. A second helper class supplies a text-reading method, used to build the "_"-joined stage key that filters the barricade log, and a commit method that runs after the saves. The enemy class exposes the waiting-slot arrays and the live enemy count under similar names, and the player class exposes the slot-object array the same way. None of these names say what the value is, and every caller pays for that.

The fix is to rename in place. I'll give the prefs wrapper a readable class name and give readable names to its read method and to the hash check and store calls around the save. The text-read and commit methods on the helper class get readable names too, as do the four waiting arrays, the live enemy count, the crowding limit, the encoded last-hit time and the player slot array. I could add readable forwarding members and keep the old ones alive, but that leaves two names for one thing and invites drift. Renaming everywhere keeps a single name and lets the compiler find every direct use. The write method on the wrapper keeps its current name for now. Renaming it is a separate step, and I would rather not widen this one.

Every renamed member has to change at each use site in the project, not just here. The cable-key lookup in the barricade code calls the same text-read method three times. The nearby-player count walks the player slot array and sets the crowding limit. The damage code sets the encoded last-hit time. The method name on the helper class also appears on a different class in the damage-multiplier code. That may be the same member reached through another type or an unrelated method. It still needs a look before I decide whether it is renamed there too.

The real hazard is any access by string. Near the end of the save branch a comment notes that a static property is set through a run-time lookup, and that a renamed property fails only when that line runs, not at build time. I need to confirm the target of that lookup is not one of the members I'm renaming. I also need to search for other reflective lookups, serialized field names in scenes or prefabs, and messages sent by name. Renaming a serialized public field such as the marker array may drop its assigned objects unless the old name is kept for loading. That has to be checked in the editor.

Behaviour must not change. The loader and saver must still use the same key and the same true flag, as the comment beside the write insists. The save sequence keeps its fixed order: hash check, "0" write, hash store, then commit. The barricade filter still drops entries whose key contains the two stage values joined with "_" separators. The slot cleanup still deactivates only entries that are used, not server-held and have owner id 0.

Tests should pin that down. One should clear a finished level with the live count at or below zero and the three other counters at 0, then check that the stored value reads back as "0" and the key list round-trips through save and load. Another should check that barricade entries for the current stage are dropped while others survive. Last, a scene with assigned waiting markers should load and clean up without missing-reference errors.